Registers that are not linked to a store account still find each other on the LAN and sync, but each one reports only one register in use. The device count and the copy rules disagree. A register that is not linked can also sync with a linked one. When a register over its allowance cannot operate, there is no text telling the cashier why. And right after a register joins a store, the request for the desk PC to sync often finds nobody. Registers should sync only within one store, linked or not, and should count each other consistently.

Today `DevicesUsed` returns 1 as soon as `_storeId` is blank. Otherwise it counts this register plus any fresh peer whose `StoreId` matches ours. Peers get into `_peers` through `SameStore`, which treats a blank id on either side as a match. So two unlinked registers remember and sync with each other but never count each other. A blank register also passes `SameStore` against a linked one, in the snapshot fetch, the UDP listener, and the `/station/snapshot` and `/station/nudge` handlers. The rule for who syncs with whom and the rule for who counts are different. I want them to be the same rule.

I'll add a stricter comparison, `SameRegisterStore`, that trims both ids, treats null as empty, and compares them ignoring case. Two blank ids match, two equal linked ids match, and blank against linked never matches. I'll use it everywhere a peer is accepted or served: the UDP hello, the snapshot check in `SyncWithAsync`, and both HTTP handlers. Once that holds, I can drop the early `return 1` in `DevicesUsed`. Its existing `string.Equals` on `StoreId` already counts unlinked peers together, because every remembered peer has passed the stricter check. I'll leave the old `SameStore` in place for now. It is worth a look later whether anything still calls it. I prefer this to special-casing the count for blank ids, because having one predicate keeps syncing and counting from drifting apart again.

When `Remember` leaves the register over its allowance, I want `StatusText` to say why. It should read "{DevicesUsed} registers are in use and this store allows {DevicesAllowed}." The shell notice and the upgrade offer can then show it. I set it before raising `Changed`, so listeners see the text.

`NudgeAfterJoinAsync` has a timing problem. It runs right after the store id is linked. The peers it reads were heard under the old, probably blank id, and the stricter match would rightly filter them out. So it first calls `HelloAsync` to announce under the new id. Then it polls `_peers` up to 16 times, 500 ms apart, filtering by `SameRegisterStore`. It stops as soon as any peer shows up, which gives the main register's beacon, sent every 5 s, time to be heard. The delay respects the cancellation token. If nothing is heard, the peer list stays empty and the loop below simply does nothing.

On the settings side, after linking, the kept-warm Settings view needs to reload the store id and cloud login. Otherwise the new id doesn't show there. The cloud register view model should call `RefreshIfStaleAsync` after navigating to Settings.

Tests should pin down three things. First, a register with `CloudSalonId` cleared cannot sync from a linked station, and nothing gets copied. Second, two unlinked registers still sync, and with an allowance of one they report `(2, 1)` for used and allowed. In that case `CanOperate` is false and `StatusText` contains "allows 1". Third, raising the allowance to 3 makes the register able to operate again. The existing test with two different linked stores should keep failing to sync.